Every UI test class (viewer, print, Gantt, export, server and more) carries its own private copy of the same reflection field lookup and message-pumping wait helpers. The copies have already drifted apart. The tests should share one version so they behave consistently and stay easy to maintain.

In this viewer test class, Field walks up the type hierarchy looking for an instance field, public or non-public, and throws MissingFieldException if none is found. WaitFor pumps Application.DoEvents for up to 20 seconds and then asserts the condition. The Print, Gantt and Export classes hold identical copies. The server tests have drifted. Their Field looks only at the exact type and non-public fields. Their WaitFor waits 60 seconds and fails with "timed out". I am moving both helpers into one public static class and pulling it in with a using static directive. That way the call sites keep reading Field(...) and WaitFor(...) unchanged. A base class would force every test class into one inheritance chain.

The server tests need the longer wait, so the shared WaitFor takes an optional seconds parameter that defaults to 20. The server call sites then pass 60 explicitly. The shared version asserts the condition once more at the end rather than asserting the clock, so a timeout shows up as a plain failed condition. The Toggle helper stays local here. Other copies in the files not reviewed here still need a look. The existing tests passing unchanged is the check that matters.